Several comments in the gameplay screen still refer to methods by short, cryptic names such as st(), hy() and ry(), while the code right next to them calls ClearInput(), GetShield() and GetChargeDirection(). Anyone reading the damage tint, the shield bar effect or the charge status label has to guess which call each comment means. The comments should name the methods that actually appear in the code, so the explanations (tint alpha formula, empty-bar fraction, status label choice) can be read without cross-referencing. Behaviour must not change. The same cleanup is going on in other files.

The code in this screen already uses readable method names: the per-frame loop over match.players, the shield check against 80f before the damage tint, the bar effect parameter set to 1f - GetShield() / 100f, and the status label picked from GetChargeDirection() compared with 2 and so on. The comments above these spots still talk about st(), hy() and ry(). These names are probably leftovers from an earlier naming of the same members. Nothing in this file defines them, so the comments point at nothing a reader can find.

The fix is to reword each comment so it names the method the statement next to it calls. The loop gets ClearInput(), the tint and bar comments get GetShield(), and the status label comment gets GetChargeDirection(). I am not touching the surrounding logic or the numbers in the comments. Those numbers still match the code: the 0.0125 factor means 40 gives 0.5 and 0 gives 1, and 75 gives 0.25 for the bar. The same treatment is happening in the AI controller, for example hy() becoming GetShield() in the chase thresholds, and in the opening camera track. So I keep the wording consistent with those edits. I do not rename any methods. The code already uses the readable names, and renaming would be a far bigger and riskier change.

There is no behavioural edge case because only comments change. The one thing to watch is that each substituted name really is the call the comment describes. For ClearInput() I match the name to the comment's per-character description; for the other two, the name appears in the code next to the comment. A build would confirm nothing else shifted. A test cannot meaningfully cover comment text, so the existing gameplay behaviour should simply remain identical.